In InputHandler, the field that holds the score text's colour is named as if it were always an invisible colour. It is actually the score's real scene colour, made transparent on the title screen and fully opaque otherwise. The misleading name makes the show/hide logic harder to read. Rename it so it says what it holds. Behaviour must not change.

Start copies currentScore's GUIText colour into colorInvis. In one branch the code sets its alpha to 0 and applies it to hide the score. In another branch it sets alpha to 1 and applies it again to show the score. The comment already says the colour otherwise keeps what the score text had in the scene. So the variable is just the score's colour with a changing alpha, and "Invis" is wrong half the time. I'll call it scoreColor. childColor, the shadow child's colour, keeps its name because it already reads fine.

This is only a rename of a private field. No other script can refer to it, and Unity doesn't serialize it into the scene. The same cleanup of vague names like temp is happening in CubeCode and CommentAvailableScript, so this fits that pass. I must update every use: the declaration, the copy in Start, both alpha writes and both colour assignments. Nothing to test beyond compiling and checking that the score still hides on the title screen and reappears with its original RGB.